When a power-up is bought for the first time, the "ever bought" flag that makes its tutorial show only once is set in memory but never saved. After a restart the tutorial appears again on the next purchase. The first-purchase flag should persist along with the owned count.

In PowerOffer's purchase path, I add item.numberBought to ownedItems[itemIndex], set items[itemIndex] and call PlayerData.Instance.Save(). Only after that do I check everBoughtItems[itemIndex], show the slow-forward tutorial and set the flag to true. Because the save runs before the flag is set, everBoughtItems only reaches storage if something else saves later. A restart can therefore lose it, and the tutorial comes back on the next purchase.

The simplest fix is to move the one Save() call below the tutorial block, so one save writes the owned count, the item flag and the ever-bought flag together. Keeping a second Save() after the flag would also work, but it writes twice for no benefit. The header money label update stays where it is, after the save. A test should buy the item once and then read the persisted "player0__everBought" array through ES2, checking that index 0 is true and not just the in-memory value.